The closest-approach routine in MrOrbit21 builds a cubic in the time step from the satellite's position, velocity and acceleration relative to Earth, then solves it with Cardano's formula. The local variables have opaque names like nx, vx2, rxx, rx2, dd, nn, ll, ur and hhhh. These names say nothing about what each quantity is, and some, such as vx2, suggest the wrong meaning. That makes the math hard to review or debug. The ask is to give these variables meaningful names so the code reads like the derivation, with the behaviour left exactly as it is.

Right now the method computes the relative position components as nx, ny, nz, the relative velocities as vx2, vy2, vz2, the half accelerations as rxx, ryy, rzz, and their doubles as rx2, ry2, rz2. From these it forms four cubic coefficients, dd, nn, ll and ur. It normalises them by ur into dt1, dt2 and dt3, and computes the depressed-cubic terms hp and cube plus a quantity hhhh. If hhhh is negative the code skips half an orbit. Otherwise it takes the square root and applies Cardano's formula. The names mislead. vx2 reads like "vx squared" but is really a velocity difference. hhhh is the discriminant of the depressed cubic, and it is reused after the square root.

The problem is readability, not correctness. I want names that follow the derivation. Relative position becomes dx, dy, dz. Relative velocity becomes dvx, dvy, dvz. Half acceleration becomes hax, hay, haz, and the full relative acceleration becomes rax, ray, raz. The coefficients become c0 through c3, ordered by the power of the time step they multiply, which matches their use: dt1 = c2/c3, dt2 = c1/c3, dt3 = c0/c3. hhhh becomes discriminant, because the negative check on it is exactly the test for a single real root.

I considered restructuring further. I could pull the vectors into small structs or move the Cardano solve into a helper. That would widen the change and risk changing floating-point evaluation order. A pure rename keeps every expression identical in structure and operand order, so results stay bit-for-bit the same. I am also leaving the reuse of discriminant for its own square root as it is. That reuse is slightly impure, but introducing another variable is a separate decision.

Care points. dvz uses m_vzs directly with no Earth velocity subtracted, and haz is 0.5*rz with no az term. Both quirks carry over unchanged, and the new names must not imply otherwise. Every occurrence has to be renamed consistently across both hunks, including the two Cardano lines that use the square-rooted value. The names nn, ll and dd must not collide with anything else in the method scope. They are locals declared here, so a compile confirms that. Nothing outside the method should reference these names, but I will build to be sure.

For testing, the behaviour must be identical. A regression check should run the closest-approach computation for a few fixed orbital element sets and compare the returned times against values captured before the rename. One case should have a negative discriminant, so the half-orbit skip path is exercised too.